When a target's health drops to exactly zero, any projectile still flying toward it keeps going instead of being cleaned up. This happens for troops, vehicles and defence buildings. Shots aimed at a target that has just been killed should disappear, whether its health ended below zero or landed exactly on zero.

In Projectile, the code that checks on the target looks at whichever of TroopAI, VehicleController or DefenceBuildings the _enemy has. It destroys the projectile only when that component's _health is strictly less than zero. A hit that leaves health at exactly 0 counts as dead elsewhere, since the bunker ends up tagged "Dead". The projectile misses that case and stays alive, chasing a corpse.

The fix is to make all three comparisons inclusive (<= 0). I could add one shared helper, but the three branches are parallel and each needs the same small change. A local edit keeps the risk low. Whatever else reads _health probably treats zero as dead too, but that still needs a look. A test should fire two shots at a bunker. The first one's damage plus the second's should total its health exactly. The test should then check that the bunker is tagged "Dead" and that the second shot is gone.